Nested formatting comes out wrong in the HTML renderer. When a child element sets an attribute that its parent also sets, the parent's value wins. A blue span inside red text stays red, and a <b> inside a bold="0" container is not bold. The intended rule is that an element's own attributes override tag-implied ones, and those override inherited ones. The same should hold when inlines are flattened, so the innermost tag decides the final style.

`HtmlAttributeCollection.Combine` keeps the receiver's value when both collections carry the same attribute, and only fills in what the receiver lacks. The new test relies on this: `own.Combine(parent.Inherite())` must keep "blue" for Color. Every call site in the parser passes the arguments the other way round. It calls `parentAttributes.Inherite().Combine(implicitAttrs.Combine(ParseAttributes(...)))` when building nodes, and `parentAttributes.Combine(inline.Attributes)` or `parentAttributes.Combine(node.Attributes)` in `FlattenInlines`. So the accumulated parent values override the child's. The comments already state the intended order, so the calls are what is wrong.

I could add a reverse-merge helper or change `Combine` itself. But other callers probably depend on the receiver-wins meaning, so I will flip the receiver at each site instead. The node chain becomes own attributes, then implicit ones, then inherited parent ones. The three `FlattenInlines` sites become the inline's or node's attributes combined with the parent's. `Inherite` still filters the parent first. The test shows it drops Href, so a link target does not leak into children, and that stays the same. The test should pin down three things for a child built the way the parser builds one: its own Color wins, the parent's inheritable Bold carries over, and the non-inheritable Href is absent, giving two entries.